The configuration model classes carry leftover clutter. They have `using` directives they no longer need, and they spell out the update topic key as `TopicKeyStore.ConfigurationTopic` even though that namespace is already imported. The aim is to tidy this up without changing behaviour, so the files read cleanly and produce no unused-import noise.

In `ClientPolicy`, the `UpdateEventTopicKey` override returns `TopicKeyStore.ConfigurationTopic.ClientPolicyUpdated`. The file already imports `Sytetor.Backup.Desktop.Interoperability.Domains.Common.Interaction.TopicKeyStore`, so the prefix is probably redundant and plain `ConfigurationTopic` should resolve to the same type. I need to check that no other `ConfigurationTopic` is in scope in this namespace that would make the short name ambiguous. The file also imports `Domains.Agent.Model`, which nothing here seems to use, so I'll drop it. The other configuration objects (AccountPolicy, FeatureList) get the same cleanup so they stay consistent.

I could leave the qualifier in place, but it's inconsistent with the import and adds noise. This is not a functional change: the override still returns the ClientPolicyUpdated topic. The build is the real check, because a wrongly removed import or an ambiguous name fails to compile. Any existing test that checks the topic each configuration type publishes should still pass unchanged.